The polygon area measurement in the OpenStreetMap plugin sometimes returns wrong values. If a polygon arrives with consecutive duplicate vertices, or with the closing point repeated as the first point, the area calculation goes wrong. The interior-angle direction choice can also pick the wrong angle group, which inflates the area. Measured areas should be correct however the user clicked the points and whichever way they wind.

Right now every PointF from GetPointList goes straight into listX and listY, and the lists go to CalPolygonArea. A repeated consecutive vertex, or a closing vertex equal to the first, gives a zero-length edge. The angle at that vertex then means nothing, and the angle sums and the count jarea are thrown off. So before the area call I skip any point that equals the previous stored one. After the loop, if more than one point remains and the last equals the first, I drop the last. Exact float comparison is enough here because duplicates come from the same clicked coordinates, not from arithmetic.

Inside CalPolygonArea the choice between the two angle groups is currently "S > mn", described as the larger group being interior. That is only a heuristic and fails for some shapes and windings. Both candidate totals can be computed: S + (2π·mq − mn) when the first group is treated as interior, and 2π·jarea − S + mn for the other. I keep whichever is smaller, which matches a spherical excess that should not exceed the complementary region. I also update the comment to say this. Tests should cover a clockwise square, the same square counter-clockwise, a polygon with a repeated vertex, and an explicitly closed ring. All of them should give the same area as the clean input.